The CFDI mapping classes in Negocio, including the partial-construction-services complement mappers and the Pagos mappers, log their mapping failures through LoggerService.LogError using the TipoLog.LogFull level. We want these catch-block error messages to be logged at the TipoLog.LOG_INFO level instead, the same way across every CFDI mapper. That way, mapping failures show up under the level the team actually uses for this output. The message text and the behavior of each mapper after a failure should stay as they are.

Each mapping method in this partial-construction mapper wraps its work in a try/catch. In every catch it calls LoggerService.LogError with the text "Error en mapear el complemento servicios parciales construccion | " followed by e.Message, passing TipoLog.LogFull. It then falls through and returns whatever it has built so far: ModelR, parcialConstruccion, entidad, ParcialConstruccion or listaComplemento. There are five such catch blocks, and all of them use LogFull. The job is to change that level argument to TipoLog.LOG_INFO in each one.

I will keep this to the level argument only. The message strings, the swallow-and-return behavior and the return values stay exactly as they are. Rethrowing or restructuring the error handling would be a separate decision. The sibling "inmueble" mapper in the same namespace and the Pagos mappers (ImpuestosP, RetencionP, RetencionesDR, PagoImpuestoRetenido) get the same one-argument edit, so the whole CFDIApi mapping layer stays consistent. Other files also need the same treatment. I still need to check the project for any remaining TipoLog.LogFull uses and decide whether LogFull should be kept at all.

I should also confirm that TipoLog.LOG_INFO exists on the enum and that LoggerService handles it the way we expect. A test should force a mapping exception and assert two things: that LogError receives LOG_INFO with the unchanged message prefix, and that the method still returns its partial result without throwing.